The team-jobs UI tests never cover the transfer market, so buying players is unchecked from end to end. There is no test that opens the market, checks that the grid shows every kicker the server offers, and then buys players through the UI. A test should keep buying the cheapest money-priced player until funds run out. After each purchase the local money, the server-side club money and the squad size must agree. When the player can no longer afford one, the not-enough-resources dialog must appear. Regressions in the purchase flow would then be caught.

The test class already has a flow that creates a team through the ChooseCommandDialog, and helpers such as Dialog<T>(), Until and Tick. It also compares client state against the Account's server-side data, as the kicker skill sums do. Nothing exercises the transfer market, and the market first needs an office building. So the test has to get from a fresh team to an open TransferDialog.

I am adding private static helpers so that the steps read like a user's actions. Open taps the MapBuildingImage for a building type and then presses a bottom-menu button. Press clicks the BuildingButton with a given BuildingButtonType. BuildOffice builds the office and confirms the ConstructionDialog. It waits for E_UPGRADING, pays with FinishNow and waits for level 1. The office stays selected afterwards, so the test can press Transfer right away. These helpers are probably reusable for later building tests, which is why they are separate from the test body. I don't drive it through server calls, because the point is to cover the UI path.

Once the dialog exists and State.Transfer.Players is non-empty, I tick a little so the grid can populate. Then I assert that the number of PlayersGridCell components equals Account.Detailed.transfer.kickers.Count. The buying loop always picks the cheapest slot whose PriceType is MONEY, because some slots may be priced in another resource. The slot's price bounds the spend, so the loop ends exactly when the cheapest one becomes unaffordable.

Edge cases matter here. Money is read before the click. If it is below slot.Price, the game must show NotEnoughResourcesDialog instead of a confirm dialog, and the loop breaks. Otherwise I confirm through the DialogButton whose label alias is "image_value58". I pick by alias because the dialog has several buttons. I wait until TeamList.Count reaches 18 plus the number bought. That rests on the assumption that a new team starts with 18 players. The loop assumes that enough money-priced slots stay on the market until the money runs out. If the market emptied first, First() would throw, which I'd accept as a failure worth seeing.

Each purchase should pin three things. The local money must drop by exactly the price. The local money must equal Account.Club.money, so client and server agree. Account.Detailed.kickers.Count must match the expected squad size. No production code changes; only the test file grows.